Each Brirelio report dialog picks its report type from a different, inconsistent set of ReportDataType names. Some of them even mark the same report differently in different dialogs, such as brirelioQuellensteuerNLA, SalaryTaxAccounting and ELM50_TAX_ACCOUNTING_DATA. The Uart conversion is also reached through an extension method on the data source. The Brirelio reports should use one consistent naming scheme so the dialogs agree.

In this dialog, CreateInputParams sets ReportDataType to ReportDataType.brirelioQuellensteuerNLA. Both GetInputParameters and the create path get uart by calling ConvertUart() as an extension method on _model.ReportDataSource. The other Brirelio dialogs each use their own names for what is really the same report. The tax-accounting path in SM2.Reports signs the XML only when reportType is SalaryTaxAccounting. Because the names drift like this, a dialog can produce a type that the downstream switch never matches.

I am moving to the Brirelio_* members, and here that means Brirelio_NLA. The Uart conversion becomes an explicit call, SdReportUtils.ConvertUart(_model.ReportDataSource), probably because the extension is going away along with the old enum members. Every caller has to be updated together, including the mapping switches, which now collapse onto fewer cases. A test should check that this dialog yields Brirelio_NLA. It should also check that the reports layer still signs the tax XML for Brirelio_NLA and maps it to BrirelioAuswahl.Lohnausweis.